The local variables that hold the inverted GPU projection matrix are named backwards. Names like `screenFromViewLeft`, `screenFromViewRight` and `screenFromView` hold `proj.inverse`, which maps screen space back to view space. They are also passed to shader slots named `LeftViewFromScreen` and `RightViewFromScreen`. This mismatch confuses anyone reading or editing the stereo and mono matrix setup, and it invites mistakes when matrices are combined. The local names should follow the same "to-from" convention as the shader properties. Behaviour must not change.

The camera matrix setup has two paths. In the stereo path, for each eye, it takes the GPU projection matrix from `GL.GetGPUProjectionMatrix` with `renderIntoTexture: true` and inverts it. It then negates `m11` so screen-space y matches the texture orientation, and stores the result in `LeftViewFromScreen` or `RightViewFromScreen`. The eye's inverse view matrix goes into the matching WorldFromView slot. The mono path does the same with `cam.projectionMatrix` and `cam.cameraToWorldMatrix`, and it reuses the Left slots. The naming convention here is "destination from source", so a projection matrix is screenFromView and its inverse is viewFromScreen. The locals carry the non-inverted name while holding the inverse, and that is simply wrong.

The fix is a pure rename in all three places: `viewFromScreenLeft`, `viewFromScreenRight` and `viewFromScreen`. Each name then matches the property ID it is uploaded to. Another option is to rename the shader property IDs instead. That would be wrong, because the shader-side names already describe the data correctly, and changing them would mean touching the shader and the ID declarations for no gain. I am leaving the comments about the m11 flip and about mono reusing the Left slots as they are. Both are still accurate.

No values, the order of operations, or the property IDs change, so the uniforms the shader receives stay the same. There is nothing new to test beyond confirming the file still compiles. An existing render check of stereo and mono output, if there is one, should give identical results. Other code that uses the "screenFromView" wording for an inverse probably deserves a quick look, but that is outside this file's change.